Three things go wrong around the charging-case step. When the case step reads the case version, it touches a control off the form's thread; under a debugger, Windows Forms' cross-thread checks make that fail, and the program writes the failure to the console. When the case is already current, it is switched back to dongle mode, but the dongle that returns restarts the step, and the "no update required" result does not stay. When the switch fails in every round, the user is asked to retry, and a replugged case must then be switched again. Closing the window should also release what the app set up. Tests should cover each case.

Today, in the case step, a worker reads the case version and sets `labelStep1.ForeColor` directly. The label texts beside it go through `OnUpdateLabelText`. Because the test harness runs with cross-thread checks off, the direct write goes unnoticed, but under a debugger it fails. I'll move that colour change onto the form's thread with `BeginInvoke`, the same way other UI work is already marshalled. To pin the fix, I'll add a `checkThreads` parameter to the existing update theory. Its last row, dongle 1.0.0 with both earbuds at 1.3.0, will turn `Control.CheckForIllegalCrossThreadCalls` on. The test will send console output to a synchronized `StringWriter` and assert that it never contains "Cross-thread". A `finally` block has to turn the check back off and restore `Console.Out`, or later tests would inherit the setting. The assertion goes after the app is disposed, so that all output is in. One row with the checks on is enough. The other rows keep the old behaviour, so only one run shows the regression.

The second problem is the current-case path. After showing `noupdaterequiredex`, the step calls `LeaveCaseMode`. The dongle that comes back then raises an arrival. At that point none of `is_dongle_earbuds_updating`, `is_charging_case_updating` or `is_in_switching_case_mode` holds, so the handler treats it as a fresh device. It resets the UI and can start another check, which overwrites the result. I could keep `is_in_switching_case_mode` set for longer. But that flag already controls the switch worker and the retry path, and giving it a second meaning would tangle the two. A separate flag, set just before `LeaveCaseMode` and added to the early return in the device handler, says exactly what I mean: once the case is found current, the unit's later arrivals and removals no longer restart the step. Because of that, the existing NEXT test's comment should no longer say the step is redrawn. Only "switched back at once" stays true.

For the test, I'll count the "PID-0A64 Connection:True" log lines before clicking NEXT. Then I wait until a new one appears, meaning the first dongle back from case mode has been handled. At that point `backgroundWorker_case_switch_mode` must not be busy, which would be a second switch. The prompt must still read "No update required. Your device has the latest firmware.", and the mode must be dongle.

The retry edge case is the inverse. When all rounds of the switch fail, `is_in_switching_case_mode` has to be cleared before the retry box shows. Otherwise the replug is ignored and the window sticks. I'll note that in the switch method's summary and still check that the code clears it. In the test, I unplug the device and click NEXT in a single call on the form's thread, so the window learns of the removal only after the switch has begun. The switch therefore fails every round. I answer Retry, plug the case back, and expect "Case Version: 1.0.0", UPDATE, and case mode.

Other changes go with this. Form closing currently does nothing. It should stop the device listener, which needs a `Stop` that unregisters the notification `Start` registered. It should also unmap both memory views and close their handles, which needs an `UnmapViewOfFile` import. Because the tests start and close the app many times, leftover registrations and mappings could probably leak into later tests. The case-version reader should also close `hDev` on its normal path.

Across the tests, what must hold is this: no cross-thread writes in the flashing-to-case flow, exactly one switch-back for a current case with the result left alone, and a working retry after a failed switch.